When the 費目変換 form runs under Mono, its three grids (DataGrid1, DataGridb, DataGrida) do not show a table's first row after the table is refilled and rebound. Freshly loaded or added data therefore looks missing. These grids should show every row right away, the same as on .NET.

Each fill routine in this form follows one pattern. It adds rows to a DataTable, such as DGV501T, DGVb01T or DGVa01T, and then calls SetDataBinding on the grid with the DataSet and table name. The existing comment says the rebinding is there so the refilled table shows up. Under Mono, SetDataBinding with the same source and member is probably treated as no change. So when a table that was empty gets its first row, the grid never refreshes. The fix is to set DataSource to Nothing just before each SetDataBinding call. That forces a real new binding and keeps the existing call in place. I prefer this to calling Refresh or going through the CurrencyManager, because it is a single line that works the same on both runtimes.

The same pattern turns up in other forms: 中間集計, 記帳 and 入力費目紐付. Those grids need the same treatment. In the 記帳 code that counts rows through VisibleRowCount, I probably also want to count DGV1T.Rows instead.

A test should start from an empty table, add exactly one row, and check that the grid shows that row on Mono. It should also cover the DataGrida case, where THin is empty and no row is added, so the grid is still rebound with nothing to show.